When saving customer RM mappings fails, the caller is not always told: on one failure path nothing reaches the caller, so the save looks successful even though nothing was stored. Error text for an RM group mapping can also carry over an operation word from an earlier step. Every failed save should surface a clear error.

Near the end of the save routine, a failed save goes through a check. When it holds, the code rolls back the transaction with oConn.RollBackTransaction(true) and sets Connected to false. When it does not hold, the method just falls through, so the caller gets no sign that the save failed. I'll add an else branch that throws a FaultException saying "Customer RM mapping could not be saved." That fits a service boundary better than a return flag, which existing callers probably would not check. I still need to confirm what the condition tests and that this path really means failure, so a normal save never hits the throw.

Separately, the else branch that builds errorDesc from ParentChildRMGroupObj.ParentGroup does not reset stroperation first. That probably lets a value from an earlier pass leak into the message, so I'll clear it there. Tests should check two things. A failure that skips the rollback must raise the new fault. An RM group error after an earlier operation must not carry that operation's text.